Four small bugs in the game manager need fixing. The splash progress bar jumps to 100 far too early and then sits there, reporting 100 many times before the splash hides. Using the last power-up leaves its button clickable even though the count is now zero. Doubling the last round's coins raises the coin total but leaves the on-screen coin text and the saved coin value stale. The game-over counter starts from scratch on every launch, so anything keyed to it, such as the rate-this-app prompt, never builds up across sessions.

In `LoadingBarFill`, `progress` is already `Timer / LoadingTime`, a fraction that reaches 1 at the end. The code then clamps that fraction to `LoadingTime` (0.3) and multiplies by 100. So the bar reaches 100 at `Timer` 0.09 and stays there for the rest of the fill, sending 100 to `SetProgress` on every frame. The fix is to clamp to the 0–1 range and scale by the 30 points left above the base of 70. A `Timer` of 0.03 then gives 73, and the bar only reaches 100 when the fill is complete. The startup test should check that exactly one progress value equals 100 and that the last value is 100.

`DecreasePowerUp` lowers the rocket, helmet or double-coins count and then calls `UpdatePowerUpButtons(true)`. Going by the existing comment, that flag refreshes only the labels and leaves `interactable` alone. A button on its last charge therefore stays clickable at zero, and the count can go negative. I'll call the variant without the argument, which probably recomputes interactability as well, so a button turns off when its count reaches 0. I should confirm that the default path doesn't do anything unwanted mid-round. The test is to press the rocket button with one charge and check that `bonusButtons[0]` is no longer interactable.

`DoubleLastRoundCoins` adds to `_currentCoins` directly and bypasses the `currentCoins` setter. That setter is what updates `coinsText` and writes the saved coin value. Routing the addition through the setter fixes both, with no need to copy that logic into this method. The double-coins test should check the label text and the `_Coins` PlayerPrefs value, not just `currentCoins`.

`currentGameOverCounter` is incremented on game over but never saved. I'll write it to PlayerPrefs under `Application.productName + "_GameOverCounter"` right after the increment. That way it is saved before the interstitial and rating logic runs. I still need to check that startup reads this same key back into `currentGameOverCounter`; otherwise saving it achieves nothing. The native test should restart the harness and check that the counter holds its value (10 in that scenario).